When the class selection page is opened for practice selection, its top bar shows the same title as the story flow. Players can't tell which screen they're on. Practice selection should have its own heading. Deck edit and story titles should stay as they are.

Right now the top bar title is picked by one conditional on Mode. DeckEdit gets the "Card_0108" system text, and every other mode falls through to "Story_0002". So eMode.PracticeSelect inherits the story heading. There is a separate text key for it, "Story_0017", which I'm probably meant to use for practice. I still need to confirm that this key exists in the SystemText data and reads correctly.

The smallest fix is to nest a second check into the title argument of the existing CreateTopBar call. Then PracticeSelect maps to "Story_0017" and all other non-deck modes keep "Story_0002". I'm leaving the back-navigation target alone: PracticeSelect still returns to MyPage, and MyPageMenuIndex stays 1. Restructuring the call into a switch isn't worth it for one extra case. A test should open the page in each of the three modes and check the top bar text each time.